In the HUD scripts, Awake in both side panels uses single-letter locals whose meaning shifts between classes. In LeftHUD, y holds the scaled width, w the height and z the offset. The bar scripts store their x origin as a and their y origin as b. This needs a comment to decode and invites mistakes. Rename these to descriptive names without changing any layout.

LeftHUD.Awake computes the scaled texture size into y and w and the 128*scale horizontal offset into z. A comment explains that y is really the width. RightHUD does the same with x, z and y, so the same letter means a different thing in each file. That is why each needed an explanatory comment. LeftHUDBar and RightHUDBar keep the bar's origin x in a field called a, which later feeds the xMax and xMin calculations. In RightHUDBar it also feeds the bar2 check against a - 78. Renaming these to width, height, offset, barX and barY makes the comments about which letter holds what unnecessary, so I drop them.

This is purely a rename, so every Rect, pivot and xMin/xMax expression must keep the same operands in the same positions. Within LeftHUD and RightHUD, Awake has no other locals that could clash with width and height. In LeftHUD, the existing comments about textX and the shared pivot stay. There is no behavior to test beyond the HUD rendering exactly as it does now.